The item-entry screen's input fields were renamed in the layouts, and the shared dialogs and some fragments and menus now use different ids too. The text-change handler for item entry still refers to the old field ids. As a result, the project no longer builds. Once it builds again, the handler must behave exactly as before for each field. That covers number formatting on the quantity, price and discount fields, and the reserved-lot price handling on the lot field. It also covers recomputing the detail information when the lot changes, and normalising quantities across the base, alternative, second and third units.

The handler decides what to do by comparing `txt.Id` against `Resource.Id` constants. The switch at the top groups the four quantity fields, price, discount and `lblPrezzoScontato`, and formats their input when `DisableFormatInputNumber` is false. The lot field has its own case, which uses the row's Tag, "1" or "0", to restore the row's initial price and discount when a reserved lot no longer matches, and then looks up the new lot. Further down, separate try blocks validate decimals per field under the `inTextChange` guard. Later still, only a lot edit calls `AggiornaInformazioniDettaglio`, and each quantity field calls `NormalizzaQTA` with its own unit as the source before the other quantity fields are rewritten.

The constants it compares against are `qtaEdit`, `qtaUEdit`, `qta2Edit`, `qta3Edit`, `prezzoEdit`, `scontoEdit` and `loteditText`. The item-entry layout now names these fields `inserimento_articolo_qta`, `inserimento_articolo_qta_u`, `inserimento_articolo_qta_2`, `inserimento_articolo_qta_3`, `inserimento_articolo_prezzo`, `inserimento_articolo_sconto` and `inserimento_articolo_lotto`. The old constants are probably no longer generated, so the file fails to compile. Even if a stale copy survived, no view would carry those ids, and every branch would silently stop firing.

The fix is a one-for-one rename at every comparison: the switch cases, the per-field validation blocks, the lot check before `AggiornaInformazioniDettaglio`, and the four normalisation branches. Each mapping must stay paired correctly. The alternative-unit field must still pass `QTA_DA_NORMALIZZA.Alternativa`, and the second and third fields must still pass `UnitaMisura2` and `UnitaMisura3`. Swapping two of them would compile cleanly but would normalise from the wrong unit.

I could instead keep the old names by adding aliases in the resources, but that leaves two names for one view, and the rest of the project is clearly moving to the new ids. Another option is to switch on tags or field references instead of ids. That would be a larger restructuring than the problem calls for, and it would change how the handler is wired to every field. `lblPrezzoScontato` keeps its name, so I leave that case alone and confirm it still exists in the layout.

The same rename touches other files, and they must change together. The dialog handlers that read `AlertMessage.text_entry_view` now all look up one shared input id, `Resource.Id.edt`. That includes the handler that used the literal `2131492873`, which was fragile because generated ids can change between builds. Several fragment lookups move to the new container ids. The article search menu item becomes `action_search`. The EasyDocumento activity needs to inflate its menu and set `MyMenu`, or `FindItem` would have nothing to search. I still need to check every layout and menu file for leftover references to the old names.

A test, or at least a manual pass, should type into each field on the item-entry screen and confirm the expected result. Quantity, price and discount input should be formatted, and quantity and price input validated as decimals. Editing a quantity should rewrite the other three quantity fields through the right normalisation source, without recursing, because of `inTextChange`. Changing the lot from one reserved lot to another should restore the row's initial price and discount before applying the new lot. The detail information should refresh only on lot edits. I should also check that each dialog's input field is found again instead of coming back null, since a null result silently skips the confirmation.